Pausing does not stop the obstacles: they keep sliding while the game is paused. Also, when a round ends because the clock runs out and a new round starts, the clock does not start again from a full minute. Both make the game look broken, so pause should freeze the obstacles and each round should start with a fresh clock.

In hinderniss_move.Update, speed gets a new Random.Range(0.01f, 0.1f) value every frame, and the movement is per frame, not scaled by time. Setting Time.timeScale to 0 in the pause therefore does nothing to the obstacles. Scaling by deltaTime would change how fast they move, so I'd rather keep the per-frame behaviour. The pause sets speed to 0, and Update re-rolls speed only when it is non-zero. The continue path then has to restore a non-zero speed, or the obstacles stay frozen forever, and I still need to check that it does. In the test I tap pause, read the clone's x, run five frames and expect x unchanged. After tapping continue, I expect x to have decreased.

uhrtimer.Start is empty, so a newly added timer probably keeps a stale or default value. It should set timer to 59. The uhrtimer that start adds also never gets its kollision_zeit reference. So start needs a kollision_zeit field, filled by Levels with the overlay and passed on when it calls AddComponent. The test sets the timer to 0.02, runs one frame and expects game_over to be active. It then restarts and checks that the timer is between 58.9 and 59.